Moving a record's home location without also setting the assignee should leave the assignee where it was. Today, when the assignee already equals the new home, the service replaces it with the old home. For example, an assignee of judge moved home to judge ends up as clerk.

In the branch where NewHomeAlsoSetAssignee is false, the code saves record.HomeLocation.Uri into a variable named as if it held the assignee. It then calls SetHomeLocation, and if AssigneeStatus turns out to be RecLocSubTypes.Same it rebuilds a Location from that saved Uri and sets it as the assignee. Because the saved value is the home, not the assignee, any move where the assignee already matched the new home reassigns the record to the old home. The comment's intent is only to undo an assignee that moved along with the home, and this breaks it.

The fix is to capture record.Assignee itself before the move and restore that object, instead of reconstructing a Location from a Uri. This probably works as long as the Assignee getter returns a Location that SetHomeLocation does not change. A record whose assignee was the old home still gets that old home back. The test should set the assignee to judge as an OtherLocation, move the home to judge, and assert the stored assignee Uri is still judge. The existing NewHomeAlsoSetAssignee:true path stays as it is.